In the short-bracket template builder, the node that becomes the final of each (sub)bracket is held in a variable whose name, "last lap", hides that it is the final game. Readers tracing how the top two places are assigned get confused. Please make it read clearly.

The code picks laps[steps - 1][0]. It relies on the last round always having exactly one game, because the bracket size is a power of two. It then sets that node's Type to TemplateNodeTypes.Final and gives WinnerPlace = bracket.TopPlace and LooserPlace = bracket.TopPlace + 1. The variable holding that node is called lastLap, which describes where the node is found rather than what it is. The section comment already calls it the final, so renaming the local to finalNode makes the name match the role.

This is a local rename only. Type, the two place values and the index expression stay exactly the same, so behaviour does not change. I should still check that nothing later in the method refers to lastLap, for example while building the child loser brackets. No new test is needed, but an existing test should still confirm that the final gets TopPlace and TopPlace + 1.